The quality (Calidad) pages and view models have piled up `using` directives for namespaces they no longer use, such as `CalibrationPortable`, `HProductionNOW`, and the offline and dialog services. This clutters every file and implies dependencies that don't exist. The files should import only what they actually use.

This page's code-behind imports `CalibrationPortable`, `FendaFen.Portable.Controladores.Calidad`, `FendaFen.Portable.Data`, `FendaFen.Portable.Enums.Calidad`, `FendaFen.Portable.Servicios.Dialog`, `FendaFen.Portable.Servicios.Offline` and `HProductionNOW`. As far as I can tell, nothing in the file references types from them. The same pattern runs through the other Calidad view models and pages. They carry leftovers like `Views.Calidad`, `Helpers`, `Interfaces` and several `using static` lines. I'll strip them all in one pass rather than one file at a time, so the module ends up consistent.

The risk is that a namespace I drop was quietly supplying an extension method or a type that is resolved in XAML or elsewhere in the class. So I'll check each removal with the compiler rather than trust the IDE's greying alone. Idiomas, Models, Models.Calidad and ViewModels.Calidad stay, because the page clearly uses them. There is nothing behavioural to test. The check is that the whole solution builds cleanly and the quality pages still open and bind.